ReferrableObjectRef no longer builds because its Target property is declared in more than one partial file of the class. Target should exist exactly once, so the project compiles and all the TargetAs typed views keep sharing a single stored target.

In this file, Target reads through GetTarget<IReferrable>() and writes through SetTarget<IReferrable>(value). Every TargetAs property narrows it with an "as" cast, so they all share one target. Other partial files of ReferrableObjectRef also declare Target, some as auto-properties and one through EnsureReference and SetReference. The compiler rejects that as a duplicate member. Keeping a declaration here and trimming the others would still leave me choosing between several storage schemes. So I drop this copy and the other duplicates and leave Target in one place. There it probably goes through TargetAsReferrable. I still need to check that exactly one definition survives and that the accessors here still resolve to it.

The TargetAs views in this file stay unchanged and keep delegating to Target. Their behaviour then depends on the surviving definition, so I need to look at which storage it uses. The sibling change that qualifies the global:: interface names with their full namespace belongs to the same cleanup. A test should pin down three things. The class compiles. Setting the target through one typed view changes what all the others return. Assigning null through any view clears the target, and a view of a non-matching kind returns null rather than throwing.